In a duel, a button picked right when the choice panel opens can be silently undone. A timer left over from the opening snaps the round back to picking. A pick should stick so the round carries on, in both the plain fight and the camera-driven duel.

Today fightsys.FixedUpdate runs every physics step. While FightStatus is 1 and Step is at most 1, it calls StartCoroutine(Time1()) each tick. So one opening queues many Time1 coroutines, and each one sets Step to 2 a second later. The first one opens the panel. If the player presses btn1 then and Step moves to 3, the stragglers land afterwards and reset Step to 2, which cancels the pick. I'll guard the start with a private framing flag that Time1 clears when it lands, so only one opener is in flight per round. This keeps the existing polling instead of restructuring it into an event. The habrcam duel probably has the same polling, and it still needs a look.

The test should cover both variants. It gives the player enough HP, steps frames until Step is 2, and sends btn1 at once. It then runs a few tenths of a second and asserts that Step is still 3 and that Pcloud is active.